Other code in the project needs to read a Box's raw min/max bounds on each axis under plain names, and it needs to add members to ElementoGrafico and ParametriAnimazione from separate files. Today the bounds are not readable that way, and both classes are sealed to a single declaration. Please open them up without changing existing behaviour.

Box keeps its extents in xMinima, xMassima, yMinima, yMassima, zMinima and zMassima. Outside code only gets width, height and depth from them, which are Mathf.Abs differences, and the centre comment notes how fragile the min/max ordering is. The new callers expect accessor names like valoreMinimoX and valoreMaxMinX. I add read-only expression-bodied properties that forward to the existing fields. For valoreMaxMinX and valoreMaxMinY I forward to width and height rather than computing a fresh difference, so they stay non-negative and match the current semantics. Because these are getters only, serialization and the field layout stay as they are.

ElementoGrafico now gets loopSprites, coloreResetConsentito, animazioniUI and helpers like SetOpacita in a separate file. I could put all of that inline in this already large file. Instead I mark ElementoGrafico partial, and ParametriAnimazione too, so the additions live apart. The extra fields are NonSerialized, so nothing about the Serializable data should shift. Tests should confirm that the new accessors return the raw field values, even when min is greater than max, and that width stays positive.